The hero cell and troop editing windows check a troop's map state through a name that does not match the troop map-state enum, so they do not build. I want them to compile and still refuse edits or drags while a troop is busy on the world map.

In SelectableHeroReuseCell, both the drag start and the edit check compare theTroop.MapState against TroopMapState.Normal. The map-state enum the project defines is MapTroopState, and its idle value is Free, so that reference probably does not resolve. Every state other than idle should show tip 202033 and block editing. In the drag path it should also clear isSelfDrag, so later drag events fall through to the scroll view. I am not adding a TroopMapState type to satisfy the old name. I compare against MapTroopState.Free, which is the canonical member. The None and Idle aliases hold the same value, but Free reads most directly.

The same comparison appears in other places that need the same fix: TroopPositionItemView.CheckCanEdit, and HandleTroopCompileWindow, which checks both the current troop and the troop a hero is taken from. A test should check two things. A Free troop allows dragging and editing. A troop in Attack, Recall or Mineing blocks them and shows the tip.